Reading the media info service URL breaks in one of its two configurations, the branch that depends on whether the cloud server is in use. Both settings should give a usable URL, and a test should guard this, because media lookups depend on it.

In the services settings, the getter behind MediaInfoUrl has an else branch that returns MediaInfoUrl itself. If that branch sits inside the property's own getter, as it seems to, reading the property in that case recurses until the stack runs out instead of giving a URL. The intended value there is probably the backup server's address, so the branch should return BackupServerBaseUrl. I am not adding another field or caching the value, since the backup base already exists.

The fix lives in the settings code. Here I add a test that runs inside the existing Start harness. It reads Preferences.Settings.Services.MediaInfoUrl once with the default config. It then sets Config.Vars.use_alrora_cloud_server to true and reads the URL again. It asserts both exact strings: the www-prefixed main URL first and the non-www one after the flag is set. That pins down both branches, and it confirms the flag is honored on every read rather than only once.